Renaming a room in the room list has side effects. The room that was picked before the rename probably gets swapped for the one just renamed. Anything that reads the room list data afterwards still shows the old name. A rename should change only that room's name, everywhere it appears.

Today the rename handler takes the index from the input's 1-based name. It writes that entry's sceneId into the shared field onclickSceneId, then sends ModifySceneName with that field. The field probably also records which room the user clicked to open or act on. So typing a new name in another row quietly redirects that later action. On success, the handler updates the item label and sceneNameDic. The matching roomList entry keeps its old ScenesName. Any later code that builds from roomList would therefore bring the old name back.

I will hold the id in a local variable and leave onclickSceneId alone. In the success callback I will also set roomList[index - 1].ScenesName, following the existing offset: roomList is read with index - 1, while sceneNameDic and roomObjs use index. The blank-name refusal and the failure path stay as they are, and no data is touched there. A test should rename one room and then open a different, earlier-picked room to confirm it is the right one. It should also check that the new name survives anything that rereads roomList.